A diagnostic result echoes back which check ran and what it targeted, even though the caller already knows both because it asked for the check. These echoed fields are set in some places and left empty in others. The disk-space check sets the action but has no target, and the generic failure path copies both from its inputs. That makes the result type noisier than it needs to be and invites callers to rely on data that isn't consistently meaningful. The result should carry only the outcome: whether the check ran, plus its summary and details.

Right now `DiagnosticResult` has `Action` and `Target` properties alongside `Success`, `Summary` and `Details`. Every construction site fills `Action` redundantly. The catch block in the dispatch lambda copies `action` and `target` straight from its parameters. The free-disk-space method sets `Action = DiagnosticActionType.CheckFreeDiskSpace` and never a target. The large-file scan sets both `Action` and `Target = folder` on its not-found and success paths. None of this is information the caller lacks, since the caller passed the action and target in. The summary strings already mention the folder or the action name where it matters to a reader, for example "Folder not found: {folder}" and "{action} failed".

I'm dropping the two properties outright rather than making their population consistent. Keeping them would mean deciding what `Target` means for disk space, and keeping two sources of truth in sync. The outcome fields are what the result is for. The exception path still uses `action` in its summary text, so losing the property costs no information there.

Other code probably reads `result.Action` or `result.Target`: UI bindings, logging, history lists, tests. I need to search for those and switch them to the values they already passed into the service. `DiagnosticActionType` itself stays, because the dispatch still takes it. Tests should pin down that the not-found scan returns `Success` false with the folder named in the summary. They should also cover the exception path producing "{action} failed" with the exception message as details, and the no-drives case returning "No fixed drives found" with `Success` false.